In the INSERT/UPDATE builder, clicking a column's tick box should add a filter copy of that column only when the statement has a filter (WHERE) part, as UPDATE does. INSERT has no filters, so a click there should leave the grid's rows as they are.

Today dataGridView1_CellPainting draws a green plus or red minus over the ColumnUse cell. It does this only when TypeRequete is "INSERT", and picks the icon from the FieldAndValue flag. So the add-a-filter-row control is tied to the one statement type that has no WHERE clause. I still need to check how dataGridView1_CellClick decides whether to copy a row. Whatever that check is, the copy should depend on whether the grid has filters, not on INSERT. I drop the painting handler, its registration and the _bitmap field rather than flip the condition. A plain tick box is enough, and keeping icons would mean maintaining a second notion of which types filter.

The test goes after the existing loop that uses Build(manager, type, fill). For "INSERT" and "UPDATE" it records g.Rows.Count, invokes dataGridView1_CellClick on the ColumnUse cell of row 0, and asserts the count grows by 0 for INSERT and by 1 for UPDATE. Driving the handler directly avoids depending on mouse hit-testing.